Three test classes each carry their own private copy of the same setup: open a new model, add a "Safety" package, and open a diagram of a given kind. They also each have their own way of reading an element's tagged value. The copies have drifted. Some throw when a tag is missing, while one returns Nothing. Please move this setup and the tag lookup into the shared test host, so every test builds its model the same way and treats a missing tag the same way.

In this test class, DrawingModel opens a model with drawing set to True, adds a "Safety" package and opens an SRAD diagram named "Reqs". The private Tag reads a value with TaggedValues.GetByName, casts the result and takes .Value, so a missing tag fails with a null reference instead of giving Nothing. GroupJobsTests has the same pair of helpers. DialogJobsTests has NewModel, which does the same work with a selectable kind that defaults to SRSD and names the diagram "Spec". Its Tag loops over the tagged values and returns Nothing when no tag matches.

I'll put one ModelWithDiagram(drawing, kind) in the TestHost module, defaulting kind to "SRSD" the way NewModel does. Here I'll call it with kind:="SRAD". I'm using the NewModel shape rather than a second SRAD-only helper so that a single function covers all three classes. The new Tag will use GetByName but check for Nothing before reading .Value. That keeps the lookup short and still returns Nothing for a missing tag, which is the more lenient of the two behaviours the classes have now. Tests that assert on a tag that should be present still fail, just on the assertion instead of on a null reference.

One thing changes: the diagram is now named "Spec" instead of "Reqs". I should check that nothing in these tests or in the add-in matches on the diagram name. The private Tag and DrawingModel have to go from this class and from GroupJobsTests. Otherwise the private Tag in each class would shadow the module's Tag and keep the old behaviour. The existing tests, unchanged apart from setup, should pass as before. A small test could pin down that Tag returns Nothing for an element that has no tag of that name.